Cloning a V3 dispensation registration request currently returns the V2 request type, and the cast it performs can only work if V3 derives from V2. Clone should return a V3 object carrying the original's field values, such as pacienteResidenciado. Otherwise callers that copy a V3 request get the wrong type or a failed cast.

The Clone method on the V3 PeticionRegistroDispensacionSinFirma is declared to return Ncd.PeticionRegistroDispensacionSinFirmaV2.PeticionRegistroDispensacionSinFirma. It casts the result of MemberwiseClone to that V2 type. MemberwiseClone always produces an instance of the runtime type, which is V3, so the cast succeeds only if V3 inherits from V2. That probably still needs a look. If V3 does not inherit from V2, the call throws. If it does, callers still receive a V2-typed reference and lose V3 members. This looks like a copy-paste slip from the V2 class. The fix is to make both the return type and the cast refer to the V3 class itself.

Changing a virtual method's return type can break overrides or callers that expect V2. Those call sites and any subclasses need checking. I'll add a test that clones a V3 request with pacienteResidenciado set to true. It should assert that the copy is exactly the V3 type and that the field survives the copy.